When a headset is in ROM/DFU mode, it is handled by the BTROM adapter. Its firmware upgrade and its firmware binary download do not get the Capricorn timeouts from the PDS settings. These are Capricorn dongles and use the same DFU engine, so they should get the same time budget and not fall through to other handling.

There are two switches over NorreTro.FWUAdapter, one for the upgrade timeout and one for the bin-download timeout. The FWU_ADAPTER_CAPRICORN case reads m_nTimeOut_FWUpgrade_Capricorn, raising it to a floor if it is below 30, and m_nTimeout_FWBinDownload_Capricorn, raising it to 10 if it is below 10. FWU_ADAPTER_BTROM has no case in either switch, so a dongle in ROM mode probably gets a default or unsuitable timeout, even though the same DFU engine drives it. The simplest fix is to add BTROM as a fall-through label on the Capricorn case in both switches. That keeps one source for the values and the same lower bounds, and avoids duplicated code or a separate BTROM settings pair.

Elsewhere, getListOfCapricornDevices must skip the DFU-mode product string, because the model of a device in DFU mode is picked from that list. Tests should recover a device left in DFU mode end to end and check that the update completes within the Capricorn budget.